In PartyMenuManager, the reset paths that clear the player effect state set PlayerEffectType to a bare -1. What that value means is not obvious to a reader. The "no effect" state should be written so its meaning is clear where it is used.

Two reset blocks in PartyMenuManager clear the player effect state the same way. Each sets PlayerEffectTime to -1, PlayerEffectValue to 0, PlayerEffectType to -1 and m_CommonData.PlayerEffectWaitFlag to 0. After that, one hides HPGaugeLightSprite and the other hides PlayerEffectValueObjects. The -1 on the type is a sentinel for "no effect", but nothing at these sites says so. Any check elsewhere that compares against -1 is probably tied to the same unnamed value.

I'll replace the literal in both reset blocks with a named constant, PLAYER_EFFECT_TYPE_NONE, defined in the class with the same value, -1, so behaviour stays exactly the same. I'm leaving PlayerEffectTime's -1 alone, because that is a time sentinel and not an effect type. Other places that set or compare PlayerEffectType against -1 probably need a look so they use the same name. A test should check that after each reset PlayerEffectType still equals -1.